In the main form, every sidebar button hands its new section to a private helper called Control1. The name says nothing about what the helper does, and the header comment and the tabheckle doc comment both refer to it by that name. Anyone reading a click handler has to jump to the helper to learn that it disposes the current section and fills the content panel. The users handler also keeps its new control in a one-letter local. The helper and that local should have descriptive names, and the comments should match. Behaviour must not change.

Today every section button in this form follows one pattern. It builds a control, usually passing currentUser, and calls Control1 with it. The records button is the exception: RecordListControl is built without the user. According to its doc comment, Control1 disposes whatever is in contentPanel, clears the panel and docks the new control to fill it, so the panel holds one section at a time. The constructor also goes through Control1. It calls it once with a UserListControl when the username matches AppStrings.Kq(), and once with a CustomerListControl otherwise. So the helper is the central path for showing a view, and its name hides that.

Nothing is broken. The problem is readability. Control1 sounds like a designer-generated field, not a method, and a reader has to find its body to see that it also disposes the old section. The users handler adds to this by storing its control in a variable named r, unlike every sibling handler, which uses a name such as invoicesControl or reportPanel. I'm renaming the helper to ShowSection and the local to usersControl. Those names match the vocabulary already used in the doc comments, which talk about a "section" showing in contentPanel.

I considered a broader cleanup. I could fold tabheckle into the shared helper, since its comment says it swaps in a customer list without going through the helper and only removes the old view with Controls.Clear. I could also rename the form's own odd names, such as Form4 or settingauto. I'm keeping this to the rename, because changing what tabheckle does is a behaviour change and belongs in its own piece of work. I'm only updating its comment so that it names the helper correctly. The same goes for the file header, which describes how each button swaps its control in.

The rename has to reach every call site: the two branches of the constructor and the handlers for invoices, invoices2, users, company settings, accounts, reports, orders, order list, records, products and invoices. The helper is private, so callers outside the class are unlikely. Still, I want to search the whole partial class, including any designer part, for Control1 before I'm done, and check that no member called ShowSection already exists. A search for the old name should turn up nothing afterwards, and the build is the main check. In a related file, the debit and credit total labels are being renamed in the same spirit, away from lbl1 and lbl3. PrintPage in that file reads those labels back, so its comments change there too. That is a separate edit, but it is part of the same naming cleanup.

On edge cases, the helper's body does not change. The foreach over contentPanel.Controls, the disposal and the docking all stay as they are. So the order in which the old section is disposed and the new one added stays the same, and so does the difference between the records section and the others.

A test should cover the behaviour the rename must not alter. After the form loads, contentPanel should hold exactly one control, and it should be the user list or the customer list depending on which branch of the username check runs. Clicking a section button should leave exactly one child of the expected type. The child that was there before should be disposed. The records button should still show a RecordListControl.